The doc comment explaining that the updated-on value is captured once at construction, in UTC, sits above `_activeStatus` instead of `_updatedon`. That misleads anyone reading about the status field. The explanation should appear only where `_updatedon` is declared.

Right now there are two summary blocks. The one about the value being taken once at object creation, in UTC, and reused objects sending that first time, is attached to the public field `_activeStatus`, which is a plain int defaulting to 0. The second block, about records from the database setting the value themselves, is attached to `_updatedon`, which is initialised with DateTime.UtcNow. Both blocks describe `_updatedon`. IntelliSense and generated docs will therefore show timestamp wording on the status field.

I'll fold both texts into one summary on `_updatedon` and leave `_activeStatus` and `_updatedby` with no comment. I'm keeping the wording instead of changing the behaviour. Stamping the time at save would be a separate decision, and callers that set `_updatedon` from database rows probably rely on it being a plain field. Since this is comment-only, nothing needs testing beyond confirming it still compiles.